The SDK package recording strategy does not fit the updated recording-started event: the encode and audio encode modes it passes are not the marshal enum types the event expects. Its data-wait timeout also starts unset. Recording should build, report its encode modes correctly, and begin with the initial timeout.

When recording starts, RecordingPackageSdk builds a RecordingStartedParams from param.FrameRate, param.EncodeMode and param.AudioEncodeMode. The event now takes MarshalObjects.Marshal.Archive.MarshalEncodeModes and MarshalAudioEncodeModes, while the stream parameters probably still carry their own enum types. A direct cast is the smallest fix. A value-by-value mapping would catch members that do not match, but that is more code for what are probably parallel enums. The cast relies on both pairs of enums sharing the same underlying values. I still need to check that, because a value missing from the marshal enum would pass through silently.

The constructor also never sets _timeout. Until something first assigns it, _timeout keeps its default, and the check for whether data is still arriving could react wrongly before the first frame. Setting _timeout to _timeoutInit in the constructor fixes this and keeps the proxy subscription as it is. A test should check that the started event carries encode modes matching the source values, and that a new strategy starts with its timeout equal to the initial value.